When no schedule is selected in the Export Excel window, the Browse box shows the wrong folder if the saved export path is a folder, as in multi-file mode: it shows that folder's parent. The file name box also shows a warning sentence as if it were a file name. The Browse box should show the folder actually chosen, and the file name box should show a neutral empty value.

In the branch where no schedule is selected, the window disables FileName and fills it with the translated "Please select at least 1 schedule!" text. It then sets Browse.Text to System.IO.Path.GetDirectoryName(_viewModel.PathX). That is correct when PathX is a workbook file. In multi-file mode, though, the view model treats PathX as a folder and combines each schedule's file name with it, so GetDirectoryName drops the last folder and shows the parent. I check Directory.Exists first: if PathX is an existing folder I show it as it is, and otherwise I fall back to its directory name. Inferring the mode from the extension would not work, because a folder name can contain a dot. A folder that no longer exists still falls back to its parent, which is acceptable. I need to confirm that System.IO is imported for Directory.

For FileName I use the window's _none value rather than a sentence. Probably, text sitting in the file name box could be read back as a real name later. I still need to check what _none holds and where else it is compared.

A test should cover three cases: a folder PathX stays unchanged in Browse, a file PathX gives its folder, and FileName equals _none.